Picture tags in help articles such as "City" render as empty placeholders: an image widget appears for each picture, but it shows no sprite. Players reading How to Play should see the picture each tag names.

In the help info tab, each Image item instantiates _imagePrefab under _itemsContainer and activates it. Nothing ever gives that image the sprite named in the item's value, so the widget appears with nothing in it. The fix is to look up the sprite by that name through Game.ResourceProvider.GetSprite and assign it with Set on the image before activating it. That probably needs a using for the Client Assets System Core namespace. Loading through the resource provider keeps it consistent with how sprites are fetched elsewhere, and it avoids hard-wiring asset references into the prefab. If a named sprite is missing, what GetSprite does still needs a look.

In the existing test that opens the City article, I want to go past the header text. It should collect the AsyncImage components under ItemsContainer and read each one's private _sprite field by reflection, since nothing exposes it publicly. Then it should assert the names are "0_hero", "1_hero", "2_hero" in that order. That pins both the count and the ordering of the picture tags.